The quick TCP service misbehaves under load and with encrypted traffic. When one client's connection fails during an event push, the exception escapes and can disrupt delivery to the other clients. Concurrent sends pick keys from a shared random generator without coordination. Incoming data looks up the client registry without taking the registry lock. A message that uses key index 0 is accepted even when no keys are configured. After the leading 36-byte block of a message is validated, that block is still passed along as part of the payload. All of these should behave correctly so that events and requests reach clients reliably.

Event pushing runs a delegate per client while the registry reader lock is held, and the lock is released only after that loop. The delegate decrements seqSeed and calls PackAndSend directly. If one client's socket is gone, the exception escapes the delegate. That probably cuts the push short for the remaining clients and may skip ReleaseReaderLock. I want each client's send wrapped on its own, with the failure logged against that clientHandle, so one bad client does not affect the rest.

In PackAndSend, the key index comes from this.rand.Next. System.Random is not thread-safe, and sends come from many threads, so concurrent calls can corrupt its state. A lock on the rand instance itself is the smallest fix. It keeps the existing field and avoids a per-thread generator. tcpServer_DataReceived reads clientRegistry with TryGetValue and no lock, while the rest of the class guards the registry with registryLock. I want it to take the reader lock with QuickTcpService.ReaderLockTimeout, the timeout the other readers use. If acquiring the lock throws ApplicationException, I log a warning and leave info null, which drops the message the same way an unknown client handle does.

The check for "encrypted message but no keys configured" uses keyIdx > 0. Index 0 is a valid key slot, so a message using key 0 gets past the check. It should be keyIdx >= 0. The same comparison appears on the client side and needs the same fix there. There is also a 36-byte leading block in both the encrypted and unencrypted branches. After it passes validation, targetStart and targetLen are left unchanged, so those 36 bytes flow into whatever comes next. Both branches should advance by 36 once the check succeeds. I still need to confirm that the later decrypt and parse steps expect the payload to start after that block.

Tests should cover these cases. A message with key index 0 is rejected as InvalidMsg when KeyList is empty. Unencrypted and encrypted messages both decode to exactly the original payload, without the leading block. A push to several clients where one throws still reaches the others, and a later writer can still take the lock. Many concurrent sends complete without errors from the random generator.